The join-type enum names repeat the word "Join" (`EJoinType.LeftJoin`, `EJoinType.InnerJoin`), which reads redundantly at every `AddJoin` call. It should use the shorter `EJoinType.Left` and `EJoinType.Inner`, and every storage query needs updating so the project builds and behaves exactly as before.

The date/time custom formats query builds a select over the formats table and left-joins the custom formats table on the first column of each. It matches `DATE_TIME_FORMATS_TABLE_COLUMNS[0]` against `DATE_TIME_CUSTOM_FORMATS_TABLE_COLUMNS[0]` and passes `EJoinType.LeftJoin`. The roles/rights query uses the same member, and the tooltip formats query uses `EJoinType.InnerJoin`. Once the enum drops the redundant suffix, these call sites stop compiling. Each one only needs the member name swapped to `Left` or `Inner`. The join table, the condition and the column list stay as they are.

I could keep the old names as obsolete aliases, but probably no outside code depends on them. A clean rename avoids two spellings living side by side. Any other join types the enum defines, and the SQL generator's switch over them, still need a look so that each maps to the same keyword as before. A test should pin the generated SQL text for a left join and an inner join, so the rename cannot change output.